Ações › Transferir moves receivables and payables to another bank account. Nothing checks what happens to entries that are already settled (status "BX") when they are moved. If a transfer reopened them or cleared their settlement, the company's financial position would silently change, and there is no guard against that.

I want an automated check covering both sides, Recebimentos and Pagamentos. After the transfer, a settled entry must still be settled, must point to the new bank account, and the screen must report no errors.

Both list screens offer a transfer action. It opens a modal option dialog, OpcaoTransferirEditorFrm, where the user picks a bank account in cmbContaBancaria and saves. The grid's selected rows are then moved with the CONTA_BANCARIA option. Existing tests in this class build the screens with helpers such as Sessao, Marca, Abrir and Campo. None of them checks the status of an instalment after a transfer. A transfer could reset a settled instalment's status or drop its DataBaixa, and nothing here would notice. The change is test-only: I am pinning down behaviour, not changing the transfer itself.

The test needs its own data so it does not collide with other rows. I tag everything with a unique observation from Marca. Under that tag I create an active ContaBancariaPst and one settled RecebimentoPst and one settled PagamentoPst. Each has DataBaixa set, a single parcela and the same value. The hard part is the modal dialog, which would block the test. A WinForms Timer polls Application.OpenForms for a visible OpcaoTransferirEditorFrm that has not saved yet. It sets the combo to the new account id and calls ExecSalvar. Filtering on !Salvou stops a dialog that is closing from being answered twice.

To start the action I filter each list by txtObs, call Buscar, select every row and invoke the non-public Mudar method by reflection. I use the same MethodInfo, taken from RecebimentoFrm, for the Pagamentos screen too. That only works if Mudar is declared somewhere both screens share, so I still need to check where it lives. Otherwise I must look the method up on each list's own type.

The assertions cover both layers. Receber.Erros and Pagar.Erros together must be empty, so any error the screen reports fails the test. Then for tbl_recebimento and tbl_pagamento I read status and conta_bancaria_id by observation straight from the database. I compare the pair against "BX" and the new account id in one Equal, so a failure shows both values at once. I convert the account id to int so the comparison does not depend on the column's CLR type. The query takes the first row, which is fine because the unique observation matches exactly one row per table.